The user-word logic is split between two service classes, ReviewScheduler and ReviewService. Callers have to know which one holds which method, even though both act on the same user word records. We want one service that callers construct for adding words, logging views and scheduling reviews, so the code has one obvious entry point.

Right now the root card builds a ReviewScheduler in two places. One is the first pointer move, where it calls afn with a time one day ahead. The other is the dismiss path, where AddPlanTime.Minute picks the case. Elsewhere, word views call AddWordViewLog on ReviewScheduler, while FindOrAddUserWord and FillEnglishLibDescriptions live on ReviewService. Both classes probably touch the same UserWord, ReviewPlan and WordViewLog data. I'm merging them into one class so that every caller constructs the same type. I'm choosing a neutral name, UserWordService, over keeping either old name, because neither "scheduler" nor "review" covers word insertion and description filling.

In this file the change is mechanical. Both ReviewScheduler constructions become UserWordService, and the header comment has to say UserWordService.afn. The afn arguments and the Minute codes -1, -2 and offsets stay as they are. Every other caller of either old class also has to switch, including fields, locals and doc comments that name ReviewService. Some field names like reviewScheduler can stay. A build will catch any leftover reference in code. Tests should check that afn, AddWordViewLog and FindOrAddUserWord behave as before on the merged type, especially the plan times they write.